The classic-mode UI panel has confusing local names. The converted point from ScreenPointToLocalPointInRectangle is called UISize even though it is a position. There is a misspelled clearGird. Several single-use temporaries, such as worldPos1, go and spineAnimName, only add noise. The grid, tile, panel and credit-display code nearby have similar problems. I want these names to say what the values are and the throwaway locals inlined, with no change in behavior, so the guide, picker and score positioning code is easier to read and change safely.

This panel converts world positions to positions inside its own RectTransform in four places. Those are the two guide events, OnStartClassicModeClearGuide and the one before it, the select-grid picker placement, and SpawnScoreItem. Each one goes through Camera.main.WorldToScreenPoint and then RectTransformUtility.ScreenPointToLocalPointInRectangle against m_Rt with m_UICamera, and each writes the result into an out variable named UISize. That name is misleading. The value is a local point that gets assigned to anchoredPosition, not a size. Someone reading the picker code, where UISize.x is clamped to ±157 and UISize.y is raised by 100, could reasonably think dimensions are being changed.

The fix is to rename that out variable to localPos everywhere. I'm not extracting a shared helper for the convert-and-assign pattern, even though it repeats four times. The picker reparents before converting and adjusts the point before assigning, so a common helper would need options or would hide those differences. A pure rename keeps each site readable on its own and carries no risk. Other parts of this code are similar. The grid's OnBonusItemClicked parameter go becomes tileTransform, the tile's GetPrefab becomes GetChildObjByType because it returns a child object rather than a prefab, and the credit view's a becomes strPt. All of these are purely local renames.

I'm inlining the one-use temporaries. In the guide handlers, worldPos1 is only a cast of param[0], so the cast can go straight into WorldToScreenPoint. In the picker, the GameObject go exists only to call GetComponent<RectTransform>, and calling it on m_SelectGridItem directly gives the same component. spineAnimName holds the literal "great" and is passed once. The misspelled clearGird in the OnShowCheerSpine handler becomes clearCount, which matches what ShowCheerSpine receives. In the grid code, the same applies to the sprite passed to ChangeType, the match list checked against m_MinMatchCount, the guide tip position sent with the event, and the SpriteRenderer lookup. There is also the unused localDelayCount copy in the kill loop. Its comment claims it captures a per-tile value, but the lambda doesn't use it, so it goes and the comment is reworded.

I need to check edge cases. Every guarded path has to stay guarded. The param.Length > 0 checks stay. The if around the conversion stays, so a failed conversion still leaves the object where it was. The picker still calls SetParent(m_Rt) before converting, which the existing comment says anchoredPosition depends on. Inlining the cast keeps the same InvalidCastException behavior if the sender passes something that isn't a Vector3. On the data side, itemType's default changes from 0 to GridItemType.None. That is only equivalent if None is the zero member of the enum, so I still need to look at the enum declaration before I rely on it.

Nothing outside these files should need updating. The renamed method and locals are private or local, and OnBonusItemClicked keeps its signature apart from the parameter name. I do still want to search for callers that pass named arguments. Serialized fields keep their names, so prefabs and scenes are unaffected.

There is no new behavior for a test to cover, so the checks are about regressions. The clear guide should still appear over the tip tile. The picker should still sit 100 units above the tapped cell and be clamped horizontally. Score items should spawn at the cleared position. The cheer spine should still play "great" and then hide. A compile plus a quick run of the classic-mode guide and a tile selection should confirm nothing moved.